Several report forms fill their filter drop-downs (groups, types, brands, sections, warehouses, branches) the same way: clear the list, put "*" first, add the values, select the first entry. Each form does this with its own private copy or inline loop. The behaviour should live in one shared place so every filter combo acts the same and a fix only has to be made once.

In this form's load code, a private static FillCombo(ComboBoxEdit, IEnumerable<string>) clears cmb.Properties.Items, adds "*", adds each value and sets SelectedIndex to 0. It is called for cmbGroups, cmbTypes and cmbBrands, fed from InventoryDLLINQ.GetAllGroups/GetAllTypes/GetAllBrands. A sibling report form holds an identical copy. Other forms write the same steps inline for sections, warehouses and branches. Those inline versions don't clear first, which is harmless only while each runs once.

Since the helper already sits in MelvinixCore as ctrInvDGTB.Fill with the same shape, I delete the local FillCombo here and call that instead, passing the same projections. I keep the branch lookup, cmbBranch.Properties.DataSource from clsReports.GetBranchIDList(), as it is. The sibling form gets the same edit. The inline forms switch to the shared call and need System.Linq for their Select. I still need to confirm that the shared Fill clears the list, puts "*" first and selects index 0. A test should check that after load each combo shows "*" first, then the source values in order, with index 0 selected, and that filling twice gives no duplicates.